When a pallet assembly (the plain, non-advanced pallet kind) is run with an explicit list of finished products, each product seems to be taken into stock more than once. For example, the PW may carry the same item twice or a doubled quantity. Each finished product should appear once on the PW, with exactly the quantity being assembled. This matters because stock levels and cost allocation are wrong otherwise. The advanced pallet kind and the other kinds should keep working as before.

The cost-spreading loop that adds outputs weighted by quantity times Item4 runs when the kind is ProporcjonalnyCalosciowyPaletamiAdv, or whenever kompletyWyjscioweIloscKodWaga is non-null. So for the plain ProporcjonalnyCalosciowyPaletami kind with an explicit output list, it also runs, over the entries whose Item1.Rodzaj is Towar. My reading is that the plain pallet kind already accounts for its outputs on its own path earlier in the method, so this second pass adds the same products to the PW again. I still need to confirm that earlier path before relying on it.

The narrowest fix is to keep the Adv case unchanged and to add the "explicit list given" case only when the kind is not the plain pallet kind. I prefer this over deleting the Towar filter or reworking the earlier branch, because other kinds and Adv keep their present behaviour. After the fix, the ternary inside the foreach that filters for the plain pallet kind can no longer be reached from that kind. I leave it in place rather than touch the enumeration, and I update the comment above the condition to describe the narrowed rule.

The test should assemble legs from screws through GT_MontujProporcjonalnieCalosciowoZkodami: two legs as the output and eight screws as the input, from the same warehouse. This call presumably ends up in the plain pallet kind, which is worth confirming. The test should pin down that the PW has exactly one position, that its Towar_Id is the leg, and that its IloscMagazynowa is 2. Together these catch both a duplicated line and a doubled quantity. The file needs a using for adWspolne to reach Tuple2.